Switching to the next channel never lands on the first channel in the list when it wraps around from the end, so that channel is skipped. Also, channel name normalization misses names whose letter case differs from the mapping file. Both should just work.

When looking for the next available channel, the code first searches from currentIndex up to channelList.Count - 1. If nothing turns up, it wraps and searches again starting at 0. The first call passes currentIndex, and it must not return the current channel. So __FindAvailableChannelIdx probably treats its start argument as exclusive and begins checking at start + 1. That means the wrap-around search begins at index 1, and the first channel can never be picked. I'd start the wrap-around search at -1 so index 0 is checked. That is simpler than changing the helper's bounds, which the first call depends on. I should confirm the helper handles a -1 start without indexing out of range. A test should cover a list where only index 0 is available and the current index is near the end.

For the translator, s_ChannelTranslator stores the original Name attribute as given. Any mismatch in case means a failed lookup. I'll lowercase the key when adding. The lookup code still needs a look: it has to lowercase too, or the dictionary has to be created with a case-insensitive comparer. Two names that differ only by case will now collide, and the existing catch around Add will swallow the second one. A test should translate a name whose case differs from the file.